The qualification inspector in the training menu cannot be driven by the rest of the menu the way the staff and qualification lists can. It has no input actions, focus flag, public show or instant close, and its staff and qualification cannot be read. So the menu cannot open it, close it without animation, or refresh it when a staff member's training changes.

Today the inspector only has IsOpen and NavigationFocus as its public surface. Its data goes in through SetQualificationData, and its current staff and qualification sit in private fields. The training menu now wants a single UpdateStaff path that redraws the staff row and, only when the inspector shows that same staff member, redraws the inspector too. It also wants to expose CurrentQualification. That requires the inspector to expose Staff and Qualification plus a way to redraw its pages. The qualification list is gaining the same shape: a lazy InputActions.HUDActions, a HasFocus property, Show, and HideInstant. I mirror that shape here so the menu can treat its panels uniformly.

Show forwards to SetQualificationData. HideInstant clears _shown and _swapping, unregisters events, and deactivates the object without the hide animation. The I2.Loc import comes in alongside this. UpdatePages must not redraw when the staff or the qualification is null, because the inspector can be asked to refresh before anything is set. UpdateInput stays empty for now. A test should check that UpdateStaff for a different staff member leaves the inspector untouched, and that HideInstant leaves IsOpen false.